The project-source tests leave two behaviours without coverage. First, when the project analyzer moves to a newer version, the candidate search should bring previously stored projects up to that version. The new version and fresh evidence must be recorded, and any metadata the user edited by hand must be kept. Second, an add-on that the library only knows from a child carrying it on top of Stage 1 should be offered with Stage 1 as its difference base, and combining it with that stage should reproduce the child exactly. Both need tests so that regressions are caught.

Right now the fixture builds its service provider once, in `InitializeAsync`, with the default infrastructure and project reader. Nothing lets a test keep the same on-disk library and swap the analyzer partway through. That is the scenario I need: save a project under the current reader, then come back under a newer analyzer version and see what the candidate search does with the stored artifact. The import helper also sends the modification text only as the label and description. A child named "Stage 1 + Pops" is therefore never handed to the importer as two separate modification names, and the add-on case cannot be set up.

To make the library re-composable, I'll move the body of `InitializeAsync` into a private `ComposeAsync` that takes an optional `ISourceArtifactAnalyzer`, and have `InitializeAsync` simply call it. `ComposeAsync` disposes any existing provider before it builds a new one. The root path is unchanged, so the metadata repository and stored files carry over, and the old provider's handles are released before the new one opens the same library. When an analyzer is passed, I replace the registered singleton instead of adding a second one. That way resolution is unambiguous. It's still worth checking that only one `ISourceArtifactAnalyzer` is registered by `AddProjectReader`, since a replace only swaps one registration.

For the newer analyzer, I don't want to fake any parsing. `NewerReader` wraps a real `ProjectTextReader`, reports the same `Format`, reports `AnalyzerVersion` "2", and restamps the analysis result with that version through a `with` expression. That keeps the metadata and evidence genuine, so the test exercises the real re-analysis path and not a stub's invented fields.

The first test saves the standard project and edits its metadata so that `Hw` becomes "user". It imports the baseline as an Original, recomposes with `NewerReader`, and asks for candidates. It should then pin four things: a single candidate comes back; the stored artifact now reports analyzer version "2"; the user's `Hw` edit survives while `EcuFamily` still reads EDC17C46 from analysis; and the evidence includes a `ProjectVersion` entry stamped with version "2". Together these show that re-analysis happened, that the restamped version and evidence were recorded, and that re-analysis did not overwrite the user edit.

For the add-on case, the import helper will also pass `ModificationNames`, split from the modification text on " + " with empty entries removed. An empty modification, used for originals, yields no names. "Stage 1" yields one name, and "Stage 1 + Pops" yields two. The test imports the baseline, Stage 1 as its child, and a second child built by modifying Stage 1 at 20000 and 20001 and labelled "Stage 1 + Pops". It then checks that exactly one additional function is offered. That function should be the combined child, named "Pops", with Stage 1 as its difference base.

Finally, the test generates from the Original with Stage 1 as the base and the combined child as the add-on. It asserts that generation succeeds and that the output bytes equal the combined image. That confirms the add-on's difference is taken against Stage 1 and not against the Original; otherwise the stage's own edits would be double-applied or dropped.